The models namespace now has its own paragraph type with the same simple name as the parser's OOXmlParagraph. VirtualParagraph's creation, merge and paraId-comparison methods must keep taking the parser's paragraph, not the models one. Their behaviour must not change.

VirtualParagraph lives in namespace Elsa.Models. FromParsedParagraph, MergedWith and ParaIdEquals all name their parameter with the bare OOXmlParagraph. C# looks in the enclosing namespace before file-level using directives. So once a type of that name exists in Elsa.Models, the bare name probably binds to it rather than to the parser's nested type. The parser's type is the one whose ParaId these methods read.

A file-level using alias would not fix this, because the enclosing namespace is searched first. I could put an alias inside the namespace block, but spelling out Services.OOXmlParserService.OOXmlParagraph at each of the three signatures is explicit and local. It resolves relative to Elsa. The method bodies stay untouched: MergedWith still branches on parsed.ParaId.HasValue, and ParaIdEquals still returns false when there is no ParaId. Callers that pass parser output need checking, as do other files with the same clash. A test should build a VirtualParagraph from parsed output and check that merging by ParaId behaves as before.